The sales reports and the RESICO annual view have no end-to-end tests, so a regression in how they add up would go unnoticed. Two behaviours matter most. A credit note must reduce net sales, and a cancelled invoice must be counted apart from revenue, consistently across the summary, per-client and per-month reports and the Excel export. For a RESICO individual, PPD invoices must count as income in the month they are paid, not when issued, with the right monthly rate, ISR, deadline and overdue flag. I want tests that fix these numbers.

The reports test class currently covers only the DIOT, one row per supplier of deductible expenses paid in the month. Nothing exercises the revenue side: the summary, per-client and per-month reports, their Excel export, or the RESICO annual calculation and its working-paper workbook. These carry tax-relevant totals, and I want their behaviour pinned through the public API rather than trusted.

Each scenario needs an issuer that can stamp invoices, and I want a fresh RFC per test so data from other tests on the same server does not leak into the totals. I'll add two small private helpers to the class. One enters as admin, creates the issuer with a given regime, and uploads a test CSD built with `ParCsdPrueba.Crear`. The other issues a single-concept invoice of a given value to a fixed client. It uses payment form "03" for PUE and "99" for PPD, since a PPD invoice has no payment form yet. That keeps the tests readable and leaves the DIOT test alone.

For the netting test, under regime 601, I issue 1000 plus 16% IVA, giving 1160. I apply a credit note of 116 against it, and issue and cancel a separate 300 invoice with reason "02". The summary should count one income invoice, one credit note and one cancellation. It should report subtotal 1000, taxes 160, total income 1160, credit notes 116 and net sales 1044, so the cancelled invoice is excluded from revenue. The per-client row should show the net figures, subtotal 900 and total 1044, labelled as RFC and name. Per month there should be a single row whose concept is the current year-month. The Excel file should have exactly the sheets "Resumen", "Por cliente" and "Por mes". These figures are my expectation of correct behaviour. If any disagree, the report needs fixing, not the test.

For RESICO I use a personal RFC under regime 626. I issue a PUE of 20000 today and a PPD of 40000. I register payments of 34800 dated March 10 and 11600 dated July 10 of last year, which are 30000 and 10000 plus IVA. The annual view for last year should include only those collections: income 40000, ISR 330 plus 100 for 430, and IVA collected and owed of 6400 each. Projected annual income should be 40000, with two months overdue. March should use the 0.011 rate and July the lower band, 100 on 10000. March's deadline should be April 17 and flagged overdue. The current year's per-issuer figure should show only the PUE 20000. That proves PUE counts at issue and PPD at payment. The working paper should have a "Meses" sheet with twelve rows.

One edge case stands out. The payments are dated before the PPD invoice's own issue date, because the invoice is stamped today. I'm relying on the API accepting back-dated payments, which it probably does, but I should confirm it. Using last year also keeps the "overdue" expectation stable whatever today's date is. The same-day `Hoy` boundaries in the report queries assume the invoices are dated today.

No production code needs to change unless these assertions fail. I'll compare whole tuples so a single failure shows every mismatched figure at once. Reading the Excel output with MiniExcel checks sheet names and row counts without tying the tests to formatting.